In the title screen's select panel, the private field that holds the list of panel buttons starts with an underscore followed by a capital letter. Every other private field in the class uses the underscore-plus-lowercase style, such as `_currentCursorIndex` and `_isKeyInputAvailable`. The odd one out makes the class harder to scan and invites the same inconsistency elsewhere. Please bring this field in line with the class's naming convention. Behaviour must stay exactly the same: cursor wrapping, selection highlighting, disabling selection and the public accessor for the button list should all work as they do now.

TitleSelectPanel keeps its buttons in a private List<TitleSelectPanelButton> named `_TitleSelectPanelButtonList`. The rest of the private state follows a leading-underscore camelCase style. The list's name carries a capital T, which looks like a slip from copying the type name. Nothing is functionally wrong. This is purely about consistent naming within the class.

The fix is a straight rename to `_titleSelectPanelButtonList`, and every reference in the class has to follow. The list is declared and initialised at the top. It is read for its Count in the up-arrow branch, where going below zero wraps to Count - 1. It is read again in the down-arrow branch, where reaching Count or more wraps back to 0. It is appended to while the buttons are built. It is iterated in the cursor-update loop, which calls SetSelectedState(i == cursorIndex) so that an index of -1 leaves everything unselected. It is iterated in DisableButtonSelect. Finally, GetButtonList returns it. Missing any one of these breaks compilation, so the compiler catches an incomplete rename.

The field is private, so no other class can name it directly. External code reaches the list only through GetButtonList, and that method's name and signature stay as they are. The one thing I'd still check is whether anything finds members by string, such as reflection or an editor script. Since the field isn't serialized by Unity by default (private, no attribute visible on it), renaming it should not drop any inspector data. I'm not changing the type, the initialiser or the logic around it.

For testing, there is no new behaviour to pin down. I'd confirm the project compiles and do a quick check on the title screen. Up from the first button should wrap to the last, down from the last should wrap to the first, and disabling selection should clear every highlight.